The time-span selector has two bugs. Before 06:00 on the 4th, building the list throws for an account that began in the current month. The "2019年及以前" entry also seems to go missing for some accounts that began in 2019. The list should build without error in both cases and show the 2019 entry whatever the begin month, using the date passed in rather than the system clock.

The method already has a `now` value. Yet the early-in-the-month check still looks up last month's entry with DateTime.Now. If it is before 06:00 on the 4th and the account began this month, there is no "/yyyyMM" entry for last month. GetFirstFromFunc then returns null, and setting UrlSub throws. Because it reads DateTime.Now, the lookup can also disagree with the `now` that decides whether the branch runs at all. I'll compute last month from `now`, keep the found entry in a local, and only point it at LastMonthLessDay5 when it is not null. An account that began this month simply has no such entry to change, and that is expected.

The 2019 entry is added with month 0, while the loop above adds its entries with 13. Probably the month argument is an upper bound on the begin month, so 0 hides the entry for every real month. Using 13, like the loop, should keep it for any begin month. I still need to check AddModel to confirm this.

Tests should cover three cases. First, an account beginning this month with a date on the 2nd must not throw. Second, a date passed in that differs from the real clock must decide which entry is changed. Third, a 2019 account with a mid-year begin month must still get the "/2019" entry.